The command-library result checks compare against a bare literal 0 to mean success, and this happens in several places across files. The success value should be named once, so the code reads clearly and every check agrees on one definition of success.

Today the success checks compare against a raw 0. The result handler treats any nonzero queryResult as a failure and calls Disconnect on the first one, while m_CommunicationIsStopped is still false. Its return value is queryResult == 0. The connect path also tests the OpenInstrument result against 0 before it reads the controller version. In another file, IsQuerySuccess repeats the same literal. The meaning lives only in comments, and nothing ties these sites together.

I plan to compare against ConexAGAPCmds.SUCCESS everywhere instead of adding a local helper or constant per file. That places the definition next to the command library that produces these codes. Before I rely on it, I need to confirm that SUCCESS exists in ConexAGAPCmds and equals 0. If it does, behaviour stays the same: the disconnect on the first failure and the connect gating both remain as they are. I should also search the project for other places that compare command results against 0. A test should pin down that a result of 0 counts as success, that a nonzero result triggers Disconnect only once, and that OpenInstrument returning nonzero skips reading the version.